The dress-up scene controllers, DressUp1 and DressUp2 among them, carry clutter: using directives nothing in them needs and a redundant `yield break` at the end of some coroutines. Tidy them so they read cleanly, with no change in scene behaviour.

DressUp1 imports System.Runtime.CompilerServices, UnityEngine.SceneManagement and UnityEngine.UI. As far as I can tell, none of them is used; the class relies on iTween, tk2dButton, GameObject and coroutines, which only need System.Collections and UnityEngine. I'll confirm with the compiler that nothing in the file depends on those namespaces before I drop them. Two coroutines end with `yield break` as their final statement. There it is a no-op, because the enumerator finishes at the closing brace anyway. Each already yields earlier, so it stays an iterator, and I can remove the statement without changing what the coroutine does.

I'm not touching the order of operations. The comment about disabling dress_button only after the wait describes behaviour that must be kept. DressUp2 has the same leftovers at matching spots, so I'll clean it the same way, along with the other dress-up controllers. The check is simply that the project still compiles and the dress-to-finish flow runs unchanged.